When a second local player is enabled and saved in the player preferences window, the choice does not survive a restart. The game starts again with one local player, even though the saved settings say two. After a restart, the title-screen players button and a new game should reflect the saved second player.

Right now NumberLocalPlayers is a plain field on Game that starts at 1. The only place it changes is ProcessClick_Save in the preferences menu, which sets it from PlayerPreferencesList[1].IsEnabled after SaveToDisk. When the game starts, the settings are loaded from disk, but nothing copies that flag into the field, so the count falls back to one. I could add the same assignment to startup, but that keeps two copies of one fact that can drift apart. Instead I'll make NumberLocalPlayers a read-only property computed from GameSettings.PlayerPreferencesList. It must check that the list has more than one entry before it reads index 1. The assignment in ProcessClick_Save then has to go, since the property can't be set, and the doc comment needs rewording. Any other code that assigns NumberLocalPlayers probably needs a look too.

The test should save with two players and then save again with one. It then writes the two-player file back, reloads GameSettings the way startup does, and checks two things: the players button shows the two-local text, and a quick game creates two boards. At the end it restores the one-player file.